Level gates for offers and events are scattered and inconsistent today. Bonus collection, piggy bank and grow-up each hard-code their own start level. The daily bonus, starter pack, +5 moves lesson and starter-booster hint ignore level entirely. Every offer should open at one agreed, centrally defined level, so designers can tune the progression in one place.

BonusCollectionManager, PiggyEventManager and GrowUpEventManager each keep a public START_LEVEL of 20 and compare LevelManager.Instance.playerNextLevel against it. isDailyBonusTime only checks player.isDailyBonus. canShowPlus5MovesTutorial and shouldShowStarterBoosterHint have no level bound at all. I am moving every threshold onto GameStory and dropping the per-manager constants, so there is one source of truth instead of copies that can drift apart. Because those constants go away, this start test must stop referring to BonusCollectionManager.START_LEVEL. It now seeds scores for levels below GameStory.BONUS_COLLECTION_EVENT_MIN_LEVEL, the same value canStartEvent checks.

Other tests that assumed no gate, such as the starter pack and grow-up ones, need to raise the player to the relevant GameStory level first. A new test should pin the boundary for each offer. It should be closed one level before the named level and open at it. For the +5 moves lesson, it should be shown up to its maximum level and not after it.